The sandbox train tests that create events all open the event control the same way, by placing a bomb in front of the camera and using its object menu. That route suits the signal and switch tests, but the ball-generator event test also goes through it. There a generator and its menu already exist, and building a bomb on top of that setup is an unneeded detour that may interfere with it. The ball-generator test should open the event control from the generator's own entry point. The signal and switch tests should keep working exactly as they do now.

Right now `NeuesEvent` does two jobs in one call. First it opens the event control the way a user would reach it: pause laying, press LeftShift to stop the camera glide, open the build menu's "Aktoren", place a "Bombe", close its menu, right-click it and click "Eventsteuerung" in the object menu. Then, in the open control, it picks index 1 in the named dropdown, clicks "ButtonEventNeu" and the event-type select button, runs the caller's menu clicks and returns `Event1`. Every caller, including the ball-generator test, gets the bomb sequence whether it needs it or not.

For the signal and switch tests the bomb is just a convenient way in, because they have no device whose object menu offers the event control. The ball-generator test is different. `MitKugelgenerator` has already set up a generator, and the test has set it to blue and closed its menu. Dropping a bomb into that scene and right-clicking at a fixed screen point is fragile. The click may land on the generator rather than the bomb, or the extra actor may disturb the scene. It also tests the wrong way in for a generator, whose object menu has its own `GruppeKugelgenerator/ButtonEventsteuerung`.

So I'll split the helper. The bomb sequence moves into its own method, `EventsteuerungUeberBombe`, with its comment reduced to the part about opening the control. `NeuesEvent` keeps only the steps that assume an open control. The signal and switch tests call the bomb helper first and then `NeuesEvent` with the same arguments as before, so their behaviour stays the same. I'd rather not add a flag or an optional "opener" parameter to `NeuesEvent`. Two small methods read more plainly in the tests and keep "how the control is opened" visibly separate from "how an event is created".

For the generator test, I'll open the control by calling `EventsteuerungAktivierenDeaktivieren` on the `Eventsteuerung` found at `InstObjekte/ObjekteEventsteuerung`, passing it the generator's event-control button from the object menu. The test's generator menu is closed and the object menu is probably not open for the generator at that point. So a plain `click` on that button might not reach it, and calling the handler directly with the button object sidesteps that. It's less of a user-path test than a click. I should check that the handler really only needs the sender object and works while the object menu is inactive. The unchanged header comment still says only a lamp's, launcher's or bomb's object menu has "Eventsteuerung", which doesn't sit well with the generator's button. That wording probably needs a second look.

There's one edge case in the dropdown choice. `NeuesEvent` sets the dropdown to index 1 right after a single frame. With the bomb route gone for the generator, I need to confirm the control has filled `DropdownKugelgeneratoren` by then, so that index 1 still selects `Kugelgenerator1`. The one "frames 1" at the start of `NeuesEvent` is probably enough, since the bomb route gave the same single frame. Any other callers of `NeuesEvent` in the file also need the bomb call put in front of them, or they'll start with the control closed.

The tests should keep pinning down the same outcomes. The signal event records `gruen` and then changes to off. The switch event records `quer` and then `gerade`. The generator event's `DatensatzEventKugelgenerator` has `KGModus.start` and the red colour that was set in the menu. Together these show that the generator's own entry point opens a usable event control without a bomb.